In the checkvideo2 script, and in its sibling checkvideo, the AudioSource used for background music sits in a field named just "B". Nobody reading the class can tell what it holds. I want it renamed to something descriptive so the music-playing code explains itself, with no change in behaviour.

checkvideo2 finds the object tagged "video" in Awake and stores that object's AudioSource in a private field called B. BGM1 then sets B.clip to bgm1 and calls B.Play(). The sibling checkvideo class follows the same pattern with its own B field, filled in Start and used by BGM1, BGM2 and BGM3. There is no bug here. The single-letter name is the problem: it says nothing about what the field holds, and it sits right beside a GameObject field named bgm, which makes it easy to confuse the two.

I'll name it bgmsource, which ties it to the bgm object it comes from and makes clear it is the source. The field is private, so no other class or the inspector can see it, and the rename stays inside each class. The lookup stays in Awake in checkvideo2 and in Start in checkvideo. I'll rename both classes together so they stay consistent. Nothing new needs a test, beyond checking that the BGM methods still play their clips.